When a remoted SerializableException is handled through a plain Exception reference, its Message, Source and InnerException come back empty or default. They should match the wrapped exception so generic handlers and logging show the real failure details and the inner chain.

Today the constructor copies Source, Message, TypeName, StackTrace and a wrapped InnerException into SerializableException's own properties. These probably hide the base Exception members, because the base constructor is never given a message or inner exception. Code that sees the object as an Exception therefore gets the default message, no inner exception and no Source.

I will chain to base(message, inner), building the inner SerializableException once inside that call. The constructor body then casts base.InnerException back for the typed InnerException property. Both views then hold the very same instance, with no second recursive wrap. The arguments use null-conditional access so a null input still reaches the existing ArgumentNullException. Source gets assigned to both base and derived. A test should check, through an Exception reference, that Message and Source match and that InnerException is Assert.Same as the typed one.